The three image-processing helpers in ImageTools are all named ExtractEdges-something, yet none of them detects edges. One replaces isolated pixels that stand out with a median value. One smooths the source only where a mask allows. One subtracts a reference image from the capture. The misleading names make the capture code and its tests hard to follow, and a reader can expect behaviour that isn't there. Each helper should be named for what it actually does. Behaviour and signatures stay unchanged.

The first helper, ExtractEdges(source, threshold), median-filters the image and keeps the median value only for pixels that are brighter than their neighbourhood by more than the threshold, and for pixels in the dilated area around them. Every other pixel keeps its source value. That is hot-pixel removal, so I'll call it RemoveHotPixels. ExtractEdgesFromMask uses the mask to pick between the median-smoothed source and the original, which is SmoothWithinMask. ExtractEdgesWithThreshold blacks out the dilated bright area of the reference and subtracts the result from the blended frame, returning that masked reference through an out parameter. That is SubtractReference.

I'm only renaming. I'm not changing parameters or return types, because the doc comments already describe the behaviour correctly and the callers depend on the out Bitmap. A wider cleanup could tempt me into touching the filter chain, but that would mix behaviour changes into what should be a naming change.

The capture form calls the subtraction helper, so that call site changes too. The local there is called differenceMask, which is also misleading. I'll rename it maskedReference to match the out parameter and reword the comment so it says the stored frame is the capture with the reference subtracted. In the same form, Running and ImageReady are vague. They become LongExposureOn and FrameBufferFull, and their comments are updated. Any other callers need a search before I finish.

In the library test, only the method names and the local variable for the cleaned image change. The expected values must stay exactly as they are: 50, 50 and 0 for the speck case, 50 and 200 for the masked case, and 100, 100, 170 and 70 for the reference case. If those still hold, the renames changed no behaviour.